Pausing the game loses sounds that should carry on afterwards. When a power-up such as the coin magnet is active, its looping sound does not come back after a pause and the resume countdown. Resuming also starts every audio source, including ones that were silent or finished before the pause, and a crossfaded-out music source can come back. Switching the sound option back to Default also keeps the previous option's sound list. After a pause, exactly the sounds that were playing when it began should play again, and nothing else.

Right now PauseAllSoundEffects walks the free sources from freeSoundSourcesStart and calls Stop on each one, then clears its clip. ResumeAllSoundEffects calls Play on every one of those sources. A looping power-up clip is therefore gone for good once the game is paused, because its clip is null by the time of the resume. Any source that was idle before the pause gets Play called on it regardless. The whole-manager pair behaves the same way: it pauses every source, and on resume it calls Play on all of them, whether or not they were playing before. The expected behaviour is clear: a pause should hold whatever is sounding, and the end of the pause should bring back only those sources.

My fix is to pause only sources whose isPlaying is true, keep them in a HashSet field, and on resume call Play only on sources I can remove from that set. I could instead save each clip and its time, or keep a separate bool array, but a set of source references is simpler. It also lets both pause/resume pairs share the same record. Using Remove as the test means a source is resumed at most once and the set empties itself. If the general pause runs on top of the sound-effects pause, sources that are already paused are not isPlaying, so they are not added twice. The music sources below freeSoundSourcesStart stay paused until the general resume. I need to check that the file has System.Collections.Generic imported.

Only tracking isPlaying exposes the crossfade. When a fading-out source reaches zero volume, the code currently sets fadePlaySound to false. That source never stops, so it still counts as playing at zero volume, and it would be recorded and resumed. Ending the fade at that point can also cut off the other source's fade-in early. So at volume zero I stop that source and let the fade continue; the fade-in side probably clears fadePlaySound itself, and I want to confirm that. Separately, in the CurrentSoundOption setter the Default branch takes only defaultListOfSounds and breaks. I will also set listOfSounds to null so that a stale option list is not still used, and I will update the comment to match.

A test should turn on the magnet and confirm that the VortexLoop source is playing. It should then pause through the HUD and confirm the loop is silent. After resuming and waiting out the countdown, it should confirm the game is unpaused and the loop is playing again, with no errors logged.